The level-select tests build the menu by hand and poke at internals instead of driving the real hub. The difficulty test gets at the role event through reflection on a private static delegate in WeaponUIManager, and it sets the role's fight point directly. The map-list test uses a menu that UIManager.InitUI would not build. These tests should run through the real 'UI' scene the way a player would. The difficulty test should reach a new fight point through a real equipment upgrade, so that the role event it checks is the one the game raises.

Today the map-list test calls OpenMenu(1000), and only then inserts maps into the save. OpenMenu is moving to a fresh save followed by Hub(), which loads the scene and lets UIManager start, so any map inserted after that is missed. For that test I take a fresh save, insert the two DyMaps, then start the hub and open the map panel at index 2. The difficulty test writes fightpoint = 39600 on the role and fetches UpdateDyRoleEvent from WeaponUIManager through BindingFlags.NonPublic | BindingFlags.Static, then calls it with DynamicInvoke. That depends on a private field name and on a number the game never computes. Once the fixture no longer sets up panels by hand, it matches a real session.

Upgrading equipment is an in-game path that changes fight point and raises the role event. I open the equipment panel at index 4, select equipment "2" and compose it. Per the comment, the vest's 20 defence takes the role from 20444 to 24444. To afford this, OpenMenu has to stock the save with what the vest's first level takes, and I pass (91, 4) and (99, 1). Afterwards I reopen the map panel. The first assertion keeps the shipped role's 20444 against maps of 17000, 20000 and 26000, with the hard colour on item 3.

The new number limits what I can assert. 24444 does not reach the later maps, so the second check reads only maps 2 and 4, and I expect "简单" and "普通". It should pin down that the map panel really follows the event after a real upgrade. If the material counts are wrong, the compose probably fails quietly, the labels stay as they were, and the test fails on the labels. With reflection gone, the System and System.Reflection usings can be dropped.